Saving and loading a game in GridClass writes its own status lines ("game saved", "game not saved", "game loaded", "no game loaded") on top of whatever the saved-game code already reports. The log gets noisy, and a missing save file shows up twice. The grid should stay silent and leave the reporting to the saved-game layer.

Today SaveGame builds a SavedGame and branches on WriteSavedGame's result to log either Debug.Log or Debug.LogError. LoadGame branches on ReadSavedGame: on success it calls ResumeGame and logs "Grid.LoadGame: game loaded", and otherwise it logs a warning. When no file exists, the log probably already holds "Saved game file not found!" from the saved-game code, so the grid's warning only repeats it. I'll drop the grid's logging and keep the control flow. SaveGame just calls WriteSavedGame and ignores the bool. LoadGame still calls ResumeGame only when ReadSavedGame returns true. I'd rather remove these messages than downgrade them, because the layer that knows the cause is the right one to report failures. Whether WriteSavedGame logs its own failures still needs a check.

The missing-file test currently asserts the "Grid.LoadGame: no game loaded" text, so that assertion has to go. The test should keep checking that the puzzle is unchanged, that "Saved game file not found!" is logged, and that ReadSavedGame returns false.